Regions that have ShowServiceParts set but contain no parts are counted in the validation HTML report's issue total, but they never get a section of their own. The heading's number is therefore larger than the rows listed under it. I want these issues listed like every other issue type so that authors can find and fix them.

HTMLReport builds one section per issue type in a fixed order, using createIssueTable over Issues.OfType for each type. Its heading count covers every issue. IssueRegionIDContainsNoServiceParts and IssueRegionNameContainsNoServiceParts have no line in that sequence, so they add to the total but their rows are dropped. The doc comments on those classes and on HTMLReport even describe this gap. The fix is to add two createIssueTable calls for these types, placed right after the matching "contains no parts" entries so related issues sit together. The stale remarks also need to go. Both types share the generic description "Has ShowServiceParts but no parts", so both sections probably render the same header text.

In the report test I will assert that the HTML contains a th with "Has ShowServiceParts but no parts". This relies on the fixture model probably producing one of these issues, which I still need to confirm. While I am in this test file, I am adding small coverage checks: CheckMinVersionNeeded returning false for a default IPBModel, and GetLocaleFromDictionary for de-AT returning an empty string when its second argument is false.